The restore picker for local backups lists files in the wrong order. Names start with day-month-year and a 12-hour clock, so sorting them as text puts them out of date order across months and years, and even within one day. The newest backup should appear first. Two related problems show up when a backup finishes. With cloud upload chosen, the file can be uploaded twice. Without it, every finished backup or restore pops up a "failure! Vui lòng thử lại." message even when it worked. Users need a reliable newest-first list and honest result messages.

Today the restore path takes the names from GetListFile and sorts them descending as strings. The names come from the "dd-MM-yyyy_hh-mm-ss" prefix, so that order only works within a single month and year. The "hh" part is the 12-hour clock, so a morning run and an evening run on the same day can also swap. Changing the name format would not help with files already on disk, so I will sort by each file's last write time, found by combining txtPathBackup.Text with the name.

The catch is that BackupDatabase produces the file as a copy, and per my reading that copy takes its write time from the database file, not from when the backup ran. Right after the backup call, I will set the new file's last write time to DateTime.Now, using the same path string. Backups made before this fix keep whatever timestamp they already have, so their position relative to new ones may be off. I accept that. A file deleted between listing and sorting probably ends up at the bottom rather than throwing, which still needs a quick check.

The completion handler _databaseProcess_Complete has its own problems. When Backup and _cloud are both set, it starts a second UploadCloud thread on _threadCloud, while DoWork already calls the upload on the worker thread before e.Result is set. That means two uploads. I will have the handler only update the loading text to say the upload is in progress, and leave the upload to DoWork alone. That also keeps cloud errors flowing into the existing catch in DoWork. In the other branch, the handler calls KillLoading and shows a failure message box for every backup or restore without a cloud step. It does this regardless of the outcome. I will replace that with a loading update saying the backup or restore completed. The actual result is probably reported where the worker's completion is handled, and I need to confirm that path closes the loading form and reports both success and failure. It also needs a look whether _threadCloud and the _fileNameBackup check still have any users elsewhere.

Tests should pin down a few things. Files from different months and from morning and evening of one day must list newest first. A fresh backup's write time must be the backup moment. A cloud backup must start exactly one upload. A successful local backup or restore must not show the failure text.